The constants in our notification and music scripts are named in PascalCase, just like methods and properties, so at a call site a fixed value looks like a member. We want class-level constants across these scripts to follow the project's all-caps, underscore-separated naming. That way they read as constants at a glance, and the style stays consistent between files. Behaviour must not change.

In NotificationExample, the notification ids and the come-back delay are declared as PascalCase const ints: DailyNotificationId, ComeBackNotificationId and ComeBackDays. StartNotif passes the come-back id and TimeSpan.FromDays of the delay to Send. The daily-gift method passes the daily id to Send, along with a delay rounded up from the saved PlayDate. The problem is only naming. Readers cannot tell these values apart from methods or properties. MusicManager has the same issue with FadeTime and its letter-notification constants. This is a pure rename to upper snake case. The values 1, 2 and 3 stay unique, so rescheduling each notification still replaces only its own earlier entry. I considered converting them to static readonly fields or an enum of ids, but that would change more than the convention requires.

Every reference has to move in the same step, because a stale name will not compile. In this file that means the two Send calls. In MusicManager it means the fade loop's divisor and the Send call for the next-letter hint. Other scripts may also reference these constants and still need a look. The comments above the constants should stay attached to the right declarations. No new test is needed beyond a clean compile. A check that the ids and day counts keep their values would catch an accidental edit.